The private method that builds the department tree from the loaded department items is called BuildDepeControl. The name is misspelled and unclear, which makes the reload code harder to read and search. It should have a clear name that says it builds the department tree.

After a reload, when the result's Code is 0, the code passes result.ReturenValue to BuildDepeControl. That method takes an IDepartmentItem array and wraps it in a DepartmentBuildState. It then selects the items with an empty ParentID as roots, so it is clearly building a department hierarchy. "Depe" looks like a truncated "Department", and "Control" says little about the result. I am renaming it to BuildDepartmentTree so the name says what it produces. I am keeping the signature and body as they are, so behaviour is unchanged. I am leaving other odd names such as ReturenValue alone, because they probably belong to shared result types beyond this method.

The method is private, so within this class the only place that needs updating is the call inside the reload callback. I still need to check for reflection or string-based references elsewhere, though that is unlikely. No new test is needed. A successful build and the existing department-loading behaviour are enough to confirm the rename.